When a scripted command line is malformed, for example a bad number or an invalid argument, the command loop crashes and the run ends. It should report the bad command on the console and carry on with the following commands, so one typo does not abort a whole scripted session.

Right now the loop waits until `now >= waitUntil`, takes a line from `lines` and passes it to `Commands.Run`, which returns how long to wait before the next command. When `lines` is empty and `IsCompleted`, it calls `Application.Quit()`. Nothing guards the call to `Commands.Run`. If parsing throws, for example a `FormatException` from number parsing or an `ArgumentException` from a bad name, the exception leaves the loop. Then `Engine.Step` never runs again and the script dies.

I'll wrap only the `Run` call and catch just `FormatException` and `ArgumentException`, printing "Bad command: " followed by the message. Real engine faults should still surface, so I won't catch everything. After a bad command `waitUntil` stays as it is, so the next command runs on the next pass. I'm also splitting the take and the quit check into two branches so the try block stays small. The quit still needs both the wait to have elapsed and `lines` to be completed, as before.

A test should feed a malformed line followed by a valid one. It should check that the error message appears and that the later command still takes effect.